When the chat transcript opens with the dealer's line, with no line before it, clicking Register fails. It should still read the host name, send "Register me!" to that host and pick up the credits from the free-game reply already in the log, the same as when other chat comes before the dealer's line.

After the loop, temp holds the position of the line feed that comes before the last host line. The host name is then read with Mid starting at temp + 1. The two searches that follow, for the first ": " and for the host's free-game credits reply, both start at temp itself. When the dealer's line is the very first line of the transcript, there is no line feed before it, so temp is probably left at 0. VB's InStr does not accept a start of 0, so Register fails before the name is read. Starting both searches at temp + 1 gives a valid position in that case, and it matches the position the Mid call already uses.

In the usual case, where temp points at a real line feed, moving the ": " search forward by one changes nothing, because a line feed is never ": ". For the credits search, the searched text begins with Chr(10). Starting at temp + 1 means the line feed at temp itself is no longer tried, so the host line that was just found cannot be taken as its own credits reply. I still need to check how the loop sets temp when no line feed comes first. A test should open a transcript that begins with "Dealer: Your dealer is Dealer", followed by a credits reply, then click Register. It should assert that the host name is "Dealer", that the last message sent is "ESP to Dealer: Register me!", and that the points read 500.